When the DALI device list of a feedback block is refreshed, any device the user had already chosen is thrown away and the property becomes empty. The choice should survive a refresh whenever that device is still in the new list, so users need not pick it again.

Right now, after `UpdateAvailableValues(CreateDaliDeviceList())`, the property gets the first available device only if the old value was the placeholder `DaliDevice.Empty`. In every other case it is set to null. So a real selection is dropped on every refresh, even when that device comes back in the new list. The designer behavior code that calls `SetAvailableValues(GetDaliDevicesFromBus())` has the same fault, so both places need the same fix.

I'll keep the placeholder branch as it is. Otherwise I'll look the old value up in the new list by `ID` and fall back to null if it's not found. I match on ID rather than by reference because the list is probably rebuilt with fresh `DaliDevice` instances. The lambda has to guard against `temp` being null.

Tests should cover four cases: a device that is still present stays selected, and the value is the instance from the new list. A device that has disappeared gives null. A null value stays null. The placeholder still becomes the first device, or null when the list is empty.